An event gated by a HasNoFlagCondition with several banned flags still runs when only some of those flags are set. It is blocked only when every banned flag is set. Any single banned flag being set should keep the event from running, which is what story authors expect when they list several flags to exclude.

Right now HasNoFlagCondition.Evaluate passes the whole bannedFlags array to GlobalGameVariablesModule.HasFlags and negates the result. HasFlags is true only when all the given flags are set, so the condition fails only when all banned flags are present. The doc comment says this outright. With a list like "visited" plus a flag that never gets set, the condition always passes. I want to test each banned flag on its own and fail if any of them is set. I'll get the variables module once and use Any over bannedFlags, calling HasFlags with a one-element array per flag. Changing HasFlags to any-semantics is not an option, because other callers, such as Has conditions, probably rely on its all-semantics. The doc comment needs rewriting to match. An empty bannedFlags now passes, which seems right.

In the calendar test, the existing "banned" node bans only "visited", so it passes either way and cannot tell the two behaviours apart. I'll add a "banned_too" node that bans "visited" and "never_set". After "first" sets "visited", this node must not run, so the assertion extends to neither "banned" nor "banned_too" being set.